When a report is printed, the chosen printer for a company should come from the application's standard configuration settings, not from the app's local settings store. If no printer is configured for that company, printing should still go to the default printer and not fail.

At the moment, before printing, the method reads the key "Drucker." plus Firmenbezeichnung through ApplicationBase.LokaleEinstellungen.Lesen. It overrides PrinterSettings.PrinterName only when the result is not an empty string. After that it sets Copies from Kopien and calls Print. The printer choice belongs in the app's configuration, so I want to read the same key from System.Configuration.ConfigurationManager.AppSettings. The key stays "Drucker." + Firmenbezeichnung, so existing entry names still work once they are moved into the config file.

AppSettings gives back null for a key that is missing, whereas the old check only handled the empty string. So the guard has to become string.IsNullOrEmpty. Without it, null would be assigned to PrinterName. With it, a missing or blank entry leaves the default printer in place. Someone still needs to check whether other code writes this key through LokaleEinstellungen, and whether the project references System.Configuration. A test should cover three cases: a configured name, a blank value and a missing key. The last two should keep the default printer.